Many places that open or query a catalogue refer to its kind by names the `Catalogo` enum does not have. Examples are `Productos`, `Clientes`, `FacturaCab`, `DevolucionCompra` and `CATEGORIA_BDOL`, and those references do not build. Most of these names are other spellings of kinds the enum already has. A few are kinds that have no value at all today, such as a credit invoice header, a sales-invoice selection, a plain return, the receivables listing and the movements listing. The enum should accept all of these names. Existing numbers must keep their meaning, so stored or compared values stay valid.

Today `Catalogo` holds seventeen kinds numbered 1 to 17 without gaps, from `Producto` up to `Sociedad`. Its summary promises that any value outside that range names no kind. Callers spell kinds in many ways: plurals, "Cab" suffixes, upper-case table-like names and a typo like `Factuas`. The enum knows only one spelling per kind, so those callers cannot compile.

For names that mean an existing kind, I add enum members set equal to that kind instead of renaming every caller. This keeps every number unchanged, and it leaves the callers alone. Only the kinds that are truly new get fresh numbers. I give them 18 through 23 so the no-gaps promise still holds, and I update the summary to say 23 and that the later names are other names for those kinds. The hard part is the mapping. `FACTURACOMPLETOCAB` belongs with `Factura`, but `FACTURACOMPLETOCREDITOCAB` is its own kind. `DevolucionCab` belongs with `DevolucionVenta`, while a bare `Devolucion` is a new kind. Each alias has to point at the kind its callers actually load.

Aliases change some reflection behaviour. `[Enum].GetName` and `ToString` on a shared value return one of its names, and which one is not specified. `[Enum].GetValues` lists a value once per name. Any code that fills a list from the enum, or round-trips through the name, probably needs a look. Any range check written against 17 elsewhere also needs updating to 23. In a `Select Case`, two aliases of one value in separate branches would silently hit only the first branch.

The sibling enums (`EnumTipos`, `EnumBuscarPor`) are getting the same treatment. I keep the style consistent: alias by referencing the member, never by repeating a literal.

A test should check that the distinct values are exactly 1 through 23 and that 24 is not defined. It should check that 18 to 23 hold the six new kinds in order. It should also check that each alias equals its intended target, for example `Productos` equals `Producto` and `CatalogoDevolucionesPorProveedor` equals `CompraCab`.